The "used" checkbox on the parameter panels filters the wrong way round: checking it lists used objects, unchecking it lists unused ones. It should be the reverse on every panel, so that the lists offered when picking objects match what the checkbox state means.

Today both ParseParameter and cbUsed_CheckedChanged set filter to ImportedData.USED.USED when cbUsed is checked and to NOT_USED otherwise, then call FillCombo. The existing comment says the field starts as NOT_USED while the designer starts cbUsed checked, so ParseParameter has to resync them before filling. I invert the mapping in both places: checked gives NOT_USED, unchecked gives USED. With that mapping, a checked box and the NOT_USED starting value agree, so I shorten the comment. I keep the resync call, because the checkbox state is still the source of truth.

Flipping the designer default instead would change the initial view but not what the box means, so I change the mapping. The same inversion applies to every panel with this pair of methods, including those whose checked value is CONFIGURED, OK or ALL. A test should check that a checked box fills the combos with unused objects, that toggling it refills them with the other set, and that the null-parameter path in ParseParameter uses the same filter.